With a fixed camera, the tracking type that the dialog reports ignores what the user picked in the fixed-camera tracking list. It follows the PTZ list's selection instead, so the saved setting can be wrong. The value should come from the list the user actually sees for that camera type.

Today GetTrackingType takes its base value from item selection in combo 0 of DualComboTrackingType. The doc comment describes that as the value returned for a camera type of none and for unmapped cases. The fixed branch (nCamType == 2) then maps item 3 to 4 on that same value. But the dual control keeps two separate lists, 0 for PTZ and 1 for fixed, and SelectCombo shows only one of them. For a fixed camera, the pick the user makes sits in list 1, and the code never reads it. The fix is to have the fixed branch read GetSelectedItem(1) before its conversion. I am not switching to SelectedIndexCur, because that depends on which list happens to be visible, and an explicit index per camera type is clearer.

The PTZ path and the none path keep using combo 0. I am also updating the comment in the earlier branch that clamps nIndex above 2 down to 2. It should say that the PTZ list has no Edge Analytics and that GetTrackingType now reads the fixed list itself. The doc comment needs the same correction. A test should set different selections in the two lists and then check three things. For a fixed camera, item 3 in list 1 gives 4 and item 1 gives 1. PTZ results are still driven by list 0.